The text-generation helpers are hard to read. Days-of-week arithmetic uses a bare 7 in several places. Several locals have names that mislead or mean nothing: a misspelled "sufffix", a "penceExponent" that actually holds pence per pound, "text1"/"text2", and booleans called "bribeText"/"healthText". The same kind of opaque naming (num, stat3, item2) shows up in the stats code and the tests. I'd like these cleaned up so the intent is obvious to whoever touches them next. Every generated string, including times, day names, durations, money and item descriptions, must stay exactly as it is today.

The formatting helpers work, but a reader has to decode them. The day-of-week lookup indexes kDaysOfWeek with dayNumber % 7. The duration text rounds numberOfDays / (float)7 to get a week count. The arrival-day calculation adds the start weekday to the duration and takes % 7. Each of these 7s means "days in a week", but nothing says so, and one could be edited without the others. The local names have the same problem. In TimeInWordsForTime the AM/PM string is spelled "sufffix". The currency formatter calls pencePerPound "penceExponent", which suggests a power of ten rather than a divisor. The sale-description helper builds its sentence from "text1" and "text2". DescribeCompletedWardrobeSet has two bools, "bribeText" and "healthText", that read like strings but are really flags for whether each purpose gets mentioned.

I want one named, shared days-per-week value in place of the literal. A local const in each method would still scatter the definition across the file. I need to confirm that a suitable value exists in the project's Constants class, or add it there. It has to be an integer 7. The modulo results must stay integral, and the week rounding must still be float division, so the explicit (float) cast stays on the constant. With that in place, 17 days still gives 2.43 and still rounds to "about two weeks".

For the renames I'll pick names that say what the value is. "suffix" fixes the typo. "pencePerPound" matches the field it is read from, GameData.MoneyValue.pencePerPound. "quantityWord" and "sellPhrase" describe the two pieces of the "{0} of our possessions {1} here." sentence. "mentionsBribe" and "mentionsHealth" describe the role the flags play. In the wardrobe text, health is mentioned only when the health purpose is valid and either bribe does not apply or scaleOfEffect is at least 250. The fallback to "help.." still fires only when neither flag is set. That logic stays as it is; only the names change.

None of this may change behaviour, and the edge cases are where a slip would show. Noon and midnight return words before the suffix is computed. Hour 0 becomes 12, so 00:30 still reads "12:30 AM". The comment warning that a negative dayNumber gives a negative remainder still applies once the constant replaces the literal. That is existing behaviour, and I'm not touching it here. The weekday arithmetic still depends on the Weekday enum starting at Sunday as 0, in the same order as kDaysOfWeek. The money path still splits with / and %, so 123456 pence at 100 per pound still shows "£1,234" with "/56d" after it.

The same cleanup goes beyond this file. In the stats wrapper, num, num2 and stat3 through stat6 become tripsCompleted, tripsWon, minFinalFinances, maxFinalFinances, minDebtToBank, maxDebtToBank and so on. The pattern stays the same: read the stat, increment it or take the min/max, write back, and for the trip counts mirror the value to the "global_" stat. In the jobs test, item2 becomes stockedItem. These are all local renames with no change to stat keys or assertions.

Since the goal is identical output, the tests should pin current strings rather than new ones. Useful cases are: a few day numbers through the day-of-week lookup; a Friday start plus 3 days giving Monday; 17 days giving "about two weeks"; 00:30, 12:00 and 00:00 through TimeInWordsForTime; a pence amount with a thousands separator and remainder; and wardrobe sets that are bribe-only, health-only, both below and at 250, and neither. If these pass unchanged, the cleanup is sound.